Several identifiers in the game code are misspelled, and the misspellings have spread wherever those names are used. The quest flags for the French-ship mission are spelled "destory" instead of "destroy". The wind container is "Nautre", the cargo recalculation method is "ClaculateCurrentCargo", and there are others. These typos make the code harder to search and read, and they invite mistakes when someone types the correct spelling and gets a compile error. Please fix the spellings everywhere they appear, including comments and tests. The game's behaviour, such as the governor's 1000 gold reward and quest settlement, must not change.

The governor window settles the French-ship quest when it opens. For Spain and for England, it checks MainDatabase.Quests.destoryedFrenchShip. If that flag is not set, it shows the offer text and, unless destoryFrenchShip is already set, the acquire button. If it is set, it pays 1000 gold, updates the balance, and clears both flags. The logic is sound. Only the names are wrong: "destory" appears in both flags, in the doc comment on Show, and in the inline comment that explains the two-flag meaning.

A plain rename is the right fix. I could add correctly spelled aliases and keep the old fields, but two public static bools for one piece of state would let readers and writers drift apart. Quests is a small static struct with direct field access, so renaming the fields and every use site is cleaner. The compiler will flag any site I miss, because the old names stop existing.

The same pass covers the other misspellings in the project: Nautre becomes Nature and ClaculateCurrentCargo becomes CalculateCurrentCargo. There are also ChangeContentToDefalut and the shpashBox field. The battle-outcome code that sets destroyedFrenchShip on sinking or boarding a French ship has to follow, as do the event dispatcher cases that accept the mission, the cargo window, the wind setup and the clouds. Tests that refer to these names must change too. One test reads the town's caption sprite through a field looked up by a string name, so a missed rename there would fail only at runtime. I need to check reflection-based string references carefully, and it is probably worth searching the rest of the project for the old spellings as text.

No behaviour should move, so the existing tests are the check. Accepting the mission through acquireSpain should set destroyFrenchShip and add one logbook entry. Boarding with the quest flag cleared should still write its logbook entry. The wind-dependent battle test sets Nature.windDirection and expects the same enemy state as before. Reopening the governor window after a French sinking should pay 1000 once and clear both flags.